Mission and campaign condition bases each define their own copies of isAlwaysActiveAtStart and getFieldsToHide. Because of that, the DFScript data code has to test for each base type separately, repeating the same branches for both. The two bases should share one set of condition behaviour, so that callers can treat any condition alike without special-casing missions and campaigns.

Right now isConditionAlwaysActiveAtStart and getConditionFieldsToHide both call createCondition, then pattern-match first against BaseMissionCondition and then against BaseCampaignCondition, calling the same-named virtual on whichever matches. If neither matches, they fall back to false or an empty list. The duplication exists only because BaseMissionCondition and BaseCampaignCondition are unrelated classes that happen to declare identical virtuals. It also forces this file to import both condition namespaces.

I'll move the two virtuals into a new abstract BaseCondition in JALNERO.Core.DFScript.Common, which this file already imports, and have both existing bases derive from it with empty bodies. Subclasses that override the methods keep working, since the signatures don't change. Each method here then collapses to one `is BaseCondition` check. An interface would also work, but the defaults (false and an empty list) would have to be repeated or lost, so an abstract base is simpler. The fallback for an unknown type or a null from createCondition stays the same: false and an empty list. Tests should check that a mission condition and a campaign condition with overrides both report through these methods, and that an unrecognised type still gets the defaults.